The product detail window shows the goods source in English ("Internal"/"External"), while every other caption in the staff UI is Chinese. Staff expect the trade terms 经销 for a Source of 0 and 代销 otherwise. It should also build against the enum as it is now declared.

Right now the detail view fills tbSource from toOne.Source. It uses GoodsSource.Internal when Source is 0 and GoodsSource.External for any other value, and shows the member name through ToString(). So the display text is tied to the enum member names. The GoodsSource members are now named 经销 and 代销. Because the text comes from ToString(), the simplest fix is to reference those members directly. A separate display-string mapping would mean keeping a second table in sync. The 0-versus-nonzero split stays as it is, so every nonzero Source still reads 代销.

PrisaliaEnum is probably now a class that holds nested enums, not a namespace. That means the import has to become `using static ELRANO.Model.PrisaliaEnum`. The same import change is needed in the other detail form that uses it. Other references to Internal/External elsewhere in the project still need a look. A test should pin down that Source 0 shows 经销 and that Source 1 and a negative value both show 代销.